In the balls dialog, which icon an unowned ball gets depends on the highest rarity level the player owns. Today an owned ball only affects balls listed after it, so earlier entries can show the wrong icon. Icons should not depend on list order.

Right now `SetLabelValue` walks the ball types in index order. The per-item code raises `upperBallRareLv` when it meets an owned ball with a higher `rareLv`, and it does this just before picking that item's icon. So the threshold is only correct for items after the owned one. An owned high-generation ball at a late index never changes the icons of earlier, lower-rarity items during that pass. Those items keep whatever icon the partial threshold gave them, until the dialog is refreshed again.

I could run a second pass to redraw icons after the loop, or reorder items by rarity. Both are heavier than needed. Instead, at the top of `SetLabelValue`, I will loop over `GetMaxBallTypes()` once, using `GetBallGetFlags` and `GetBallRareLv` to raise `upperBallRareLv` to the highest owned level. Then I drop the in-loop update. This happens before the branch that chooses between reusing existing children and creating new ones, so both paths see the final threshold.

`upperBallRareLv` is only ever raised, never reset here. Repeated openings therefore keep the highest level already reached, and the up-front loop simply confirms it.

A test should own only a high-rarity ball at a late index, open the dialog, and check that earlier unowned items show the same icon they would if that ball came first.